In the drum part editor, a part cannot yet be played, cropped, copied, pasted, quantized or reloaded. Instruments and a metronome click row cannot be added. The grid cannot show a play head or turn a beat range chosen on its header into a range. Changing a part's number of bars also leaves the parts after it at their old start bars, so the track's note stream no longer lines up. I want these editing and playback actions to work per part, and I want a length change to move the later parts and mark them for saving.

Right now the part is little more than a data holder. `Bars` is a plain auto-property, so nothing happens when it changes. `InvalidateMidiCache` is empty, and its comment says the play MIDI is rebuilt on every play. The part has no commands, so the grid has nothing to bind its play, metronome, crop, copy, paste, quantize and reload buttons to. The layout view already calls `PlayCommand` and `Stop()` on the selected part for the space-bar shortcut and on unload, so the part has to provide those.

The length issue matters most. Parts sit one after another on the track's note stream, and each has a `StartBar`. When a part grows or shrinks and later parts keep their start, they overlap it or leave a gap. I'll make `Bars` a backed property. It clamps the value to at least 1 and works out the shift. Every part after this one in `Track.TrackParts` gets its `StartBar` moved by that shift and is marked dirty, because those parts must be written again from their notes. This part is marked dirty as well. All of this runs only when `IsInitialized` is set, so that loading a track never looks like an edit. The constructor writes `_bars` directly for the same reason. The track's `IsInitialized` setter now passes the flag down to its parts, so the guard stays in step with the track. I considered having the track recompute every start bar on save instead. But the start bars would then be wrong in the meantime, and the dirty flags would not say which parts need writing. `CanChangeBars` is false while playing, so the length cannot change under the player.

Playback toggles. If the part is playing, the command stops it. Otherwise it makes this part the track's selected part and registers itself as the play-head receiver. It then awaits `PlayRhythmAsync(Track)` and clears `IsPlaying` in a finally block, so an exception or a stop still resets the button. The play head tick comes in through `OnPlayHeadUpdate` and is raised as a property change.

Header beat selection is 1-based, and 0/0 means no selection. A range counts only when the from-beat is positive and the to-beat is not earlier than it. The start tick is (from − 1) × ticks-per-beat, and the end is to × ticks-per-beat − 1, so the end is inclusive.

The editing actions each have an edge case. Crop keeps the notes inside the range, moves them to tick 0 and sets `Bars` from the span. With no range, it ends after the bar of the last note, and an empty part ends up one bar long. Paste drops any copied note that would fall past the part's end, and it creates a row when none exists for that instrument. Adding an instrument picks the first nonzero note that no row uses yet and does nothing when none is left. Note 0 is kept for the metronome row, which clicks once per beat across all bars and is removed again on a second toggle. Quantize snaps every row and then rebuilds. Reload throws away the rows and edit notes, rebuilds them from the stored notes and clears the dirty flag. `InvalidateMidiCache` now re-merges `EditNotes` from the rows once the part is initialized and has rows. I still need to check whether callers expect that refresh to finish before they read the notes.

Tests should cover several things. A change to `Bars` shifts the `StartBar` of later parts and marks them dirty only after initialization. The clamp holds at 1. The beat-to-tick mapping, including the inclusive end, is correct. Crop works both with and without a range, and on an empty part. Paste trims notes past the end. Toggling the metronome twice leaves no metronome row.